A horse whose AnimState is set to 3 (alerted) keeps running between its markers as usual, so it never stops, never faces its target and never fails the level when the player gets close. A HorseRun with no animator should also do nothing rather than error.

In Update the first branch only checks that animator and target exist, so the patrol movement with MoveTowards always wins whenever both are set. The else-if that handles AnimState 3 (LookAt the target, then act within 4 units) can only be reached when animator or target is missing. When the animator is missing, that condition calls animator.GetInteger on a null reference. The alerted behaviour is effectively dead code, and a horse with no animator probably throws every frame.

I will make the two branches exclusive on the state. Patrol runs only when AnimState is not 3, and the alerted branch also guards against a null animator. Reordering the branches would also work, but explicit conditions make each branch's intent clear. The test should check three things. An alerted horse does not move over a second of frames and loads nothing. Once it is 3 units from its target, a single frame leads to AnimState 2 and a "LevelFail" load. A bare HorseRun on an object without an animator runs alongside without breaking anything.